Taking an item back out of my side of a trade offer does not put it back into the bag correctly: the piece should return exactly once. If the count is wrong, players can end up with duplicated or missing items. The offer slot should also end up empty.

The trade flow offers a piece from the bag and then lets me click that piece's icon in my "me" panel. A message box asks me to confirm, and after confirmation the piece should leave the offer and go back to the bag. My guess is that the item is credited back on more than one path, for example once by the window on confirmation and once when the trade state updates. The bag count then ends up wrong rather than back at the original stack. The fix belongs in the trade code, and I still need to check where the return to the bag actually happens so that only one path does it.

The regression test should start from a clean bag holding a stack of 3 of weapon 1000001. It offers 1 and checks that the bag shows 2, which proves the offer really removed it. It then clicks the offered icon, accepts the box with queren_botton, and waits a few frames. It asserts that my offer slots are empty and the bag holds exactly 3. Using a stack instead of a single item matters, because a double return then shows up as 4 instead of being hidden.